The two methods that collect SQL update scripts, getFileSqlGenerica and getFileSqlSeguimiento, take a parameter called `file`. That name is misleading, because the value is actually a directory containing the scripts. Callers and maintainers can misread it as a single script file. The parameter name should say plainly that it is the path to the SQL scripts folder.

In both getFileSqlGenerica and getFileSqlSeguimiento, the first argument is passed straight to a DirectoryInfo constructor. That DirectoryInfo is then searched with GetFiles, using "*Generica*.sql" or "*Seguimiento*.sql". So the argument is always treated as a directory, and calling it `file` misstates what the method expects. I'm renaming it to `pathSqlScript` in both methods, along with its uses in the DirectoryInfo construction, so the signature documents the contract. Behaviour, the search patterns and the versionActual handling stay the same.

A C# parameter rename changes nothing for positional callers. Anyone using a named argument such as `file:` would break, though, so I should search the project for named-argument calls to these two methods. Nothing else in this file needs to change. No new test is needed because behaviour is identical. Any existing test that passes a scripts folder and checks which matching .sql files come back should still pass unchanged.